The item-input code carries leftover local variables that only alias a parameter or are never used. Examples are the copy of the incoming item in `AddItem` and the unused cast in `FilterPipe.InitFromFile`. They add noise and compiler warnings. The methods should read cleanly with behaviour unchanged.

In `BaseItemTransfer.AddItem`, `itemToAdd` is assigned from `item` and never reassigned. It is used only when filling an empty slot in `storedItems`. The stack-matching path already compares against `item.itemID` directly, so having two names for the same reference hides nothing and clarifies nothing. I'll use `item` in both empty-slot assignments: the one for the slot found up front and the one in the fallback loop over slots. `SolidFuelGenerator.AddItem` has the same pattern with `selectedItem`, so I'll clean it up the same way. `FilterPipe.InitFromFile` casts to `FilterPipeBase` into `sivoBase`, and nothing uses it, so that line can go.

A local alias of a reference type changes nothing as long as it is never rebound, and neither one is. Semantics stay identical. A test should confirm that `AddItem` still places the same item instance into an empty slot with amount 1 and records the source direction. It should also confirm that adding a matching item still stacks.